In the statements and reminders sent by mail, three kinds of failure leave no lasting trace. They are a failed read of the errors text file, a failed mail send for an account, and a signature file that does not pass the existence and size check. Each is currently told not to write to any log file. Elsewhere in the billing DAO, modules choose log destinations in mixed and inconsistent ways. I want these failures, and the matching ones across the DAO, to go to the one local error log. Support can then look at a single place and see what went wrong, and for which address.

In SendContentErreursTxtToTableErreurs, the catch block calls AfficherDialogBoxErrorWithException with EnumFileNameLog.No and then empties szEnvoiFactMailFileMessageErreursTxt, so the finally block writes nothing. EnvoyerFichierPDFRelRelParMail does the same with EnumFileNameLog.No, using the failing szMailDossier in the caption. The signature check calls bTesteExisteFichierTaille with EnumAffDialogException.Yes and EnumFileNameLog.No. Because of that No, none of these three failures is written to any log file. That is awkward for a mail run, where the user may not be around to read what happened.

The cause is not special to this file. Across the DAO the log argument takes many forms: No, Yes, Default, LogFileNameWithtPath, LogFileNameWithoutPath. Each call site picked its own. I could turn this module's No into Yes. That would keep the scattered choices, and it is unclear where Yes ends up. I would rather send every call to one destination, EnumFileNameLog.LocalBaseErreursLog, so that all these errors land in the local error log. The same cleanup also aligns sibling enum values elsewhere, such as None and Without becoming No. This file only needs its three log arguments changed.

Every other argument at these sites stays as it is: the function name strings, the caption containing the mail address, EnumWithArgLineCmde.Yes, EnumEndPrgException.Yes, and the dialog flags. The reset of the error text to "" after a read failure also stays. The signature check still runs only when the configured path is non-empty, so having no signature still writes nothing. The other factures and model-printing files need the same replacement, including the logErreur calls. Members like Default or the path variants may have no callers left once this is done, and that still needs a look.

A test should make each of the three paths fail: an unreadable errors text file, a send that throws for a given address, and a configured signature path that is missing or empty. It should assert that each failure leaves an entry in the local error log. It should also check that the read failure still leaves the error text empty, and that the send failure's caption still names the address.